The new-show dialog turns backslashes in a path into this machine's separator by repeating the same inline replace in three places: the suggested location, the Browse button and the accept step. The project already has one shared routine for this, but it is private to its module. All path normalisation in the dialog should go through that one routine, so the rules stay consistent and a later fix lands everywhere at once. Nothing the user sees should change.

In ShowNew, Vorschlag cleans PathShow by replacing backslashes with Path.DirectorySeparatorChar and trimming trailing separators. Durchsuchen_Click and Übernehmen do the same with the trimmed Ordner.Text. Each one has its own copy of the Replace call. In the Tools module, NormPfad already does exactly this replace, but it is Private, so the form cannot use it. This is duplication, not a bug. The risk is drift: if the normalisation rule ever changes, one of the three copies could be missed.

I'll make NormPfad Friend and give it a short summary comment. Then I'll call it at the three sites and keep the existing Trim before it and the TrimEnd after it. NormPfad's body stays a single backslash replace, so the results at these three sites don't change. I won't make it also convert forward slashes here. That would quietly change how typed paths are read, and it is a separate decision.

The same clean-up pass probably removes other small duplicates in the project and in the test helpers. Those need their own check that behaviour is kept. At these three sites, the empty-name case still reaches Kom's "please enter the name" text, because an empty string stays empty. A test should open the dialog with a backslash-written PathShow and check that the suggested place is its parent folder. It should also check that accepting a backslash-written name creates the folder where it did before.